The datatransfer test for active quests depends on spawning wolves and killing some of them, which pulls kill-tracking behaviour into a test about moving quests between players. The test should check only the transfer and the resulting Active list for Alt.

Right now the test starts trophyhunt and wolfhunt for Player1. It then spawns brinevan:wolf at 5 100 5 and calls Hosts.Kill(h, 3) before Alt starts its own wolfhunt and the datatransfer runs. The final assertion expects Alt to have trophyhunt at [1/2]. That makes the result depend on how the kills were credited, which is outside what datatransfer is meant to prove. If the kill or progress logic changes, or kills land unevenly, this test breaks even though the transfer itself is fine.

I plan to drop the spawn and kill steps so no progress is involved. With that, trophyhunt should move over at [0/2]. Alt's own wolfhunt stays at [0/2], and "1 quests moved" and "Active: none" for Player1 still hold. I also plan to end the expected Alt string with a newline. That pins the Active line as complete, so a duplicated wolfhunt or any other extra entry after trophyhunt would fail the test instead of slipping past Contains.